The room setup code names its two boundary walls `f3` and `f4`. These names say nothing about which wall sits at x = -20 and which at x = 20. The same opaque naming appears in other room and player files. The walls should carry names that make the level layout readable, with no change to behaviour.

This room builds a background. It then creates two `instance_wall` objects at x = -20 and x = 20, each cast to `instance_gameObject` and sized to 11×1×1, and places a spawn at (-22, 5). The variables holding the walls are `f3` and `f4`. A reader has to look at the coordinates to learn that one is the left wall and the other the right. I'll rename them `leftWall` and `rightWall` by position. Their creation arguments, casts and `SetSize` calls stay exactly as they are.

Another room file uses the identical wall block, so it gets the same rename. In the player code I'm also fixing the misspelled `directon` and renaming the generic `flag` in `collideWithBlocks` to `onGround`, and in the other room file I'm renaming a jump pad variable from `jumpi` to `jumpPad`. All of these are local variables, so nothing outside their methods refers to them. No test needs to pin behaviour. The rooms should still build and play as before, with both walls in the same places.